SetPersonalChecador always returns true, so callers never learn when the central HR system (SIGAPI) refuses or fails to take the checador assignments. For example, it rejects unknown personnel such as 999. Local assignments should still be saved regardless. The method's result, though, should say whether the central system actually accepted them, so the caller can react.

Right now SetPersonalChecador builds an RHSIG, calls UpPersonalChecador inside a try with an empty catch, and discards whatever comes back. It then loops over the employees, calling rh.UPPersonalChecador for each one, and returns true unconditionally. A remote rejection and a thrown exception therefore both look like success. I want to keep the local save running no matter what, since that is the documented intent. What I need is a flag that starts false and becomes true only when the response is non-null and its IsSuccess is set. The method then returns that flag instead of the constant.

I'm not rethrowing or aborting, because that would skip the local writes. If the call throws, the swallowed exception leaves the flag false, which is the behaviour I want. A null response also counts as failure. Callers that currently ignore the result, or rely on it always being true, probably need a look. I'll update the comments to match. The test should check that a known employee still round-trips, and that sending personnel 999, which SIGAPI doesn't know, returns false.